For a relationship type that applies to all source item types, the query builds an INNER JOIN over a union of the source item types' tables. Right now it puts the raw item type instance names into that union instead of the real database table names. The generated SQL can then point at tables that do not exist under those names, and the query fails. The union should use the proper table names.

When IsForAllRelationship returns true, the code calls GetSourceItemTypeIds and looks up each id through cacheItemType.GetItemType. It then takes InstanceData from each ItemTypeInfo and passes that array to GenerateUnionForUpdatableItemInfo. The result is joined as alias p on source_id. The problem is that InstanceData is a logical name, not necessarily the physical table name the database uses. The database object already offers GetTableName for that mapping, and db.InnDatabase is already in scope because it is passed to GetSourceItemTypeIds. So the smallest fix is to wrap each InstanceData in db.InnDatabase.GetTableName inside the existing projection.

This keeps the mapping in one place and leaves the union generator unchanged. GenerateUnionForUpdatableItemInfo probably expects names it can put straight into SQL, so I'll check it doesn't quote or translate them a second time. The fixed parent-chain branch after this block should also get a look to see whether it already resolves table names the same way. A test should set up an item type whose instance name differs from its table name and check that the union in the join uses the table name.